The Lua-and-input runner keeps two copies of the same behaviour. Running a Lua file and running a line of Lua each carry their own error handling, which prints "Lua error: " and lets the host go on. The "key" and "mouse" actions each spell out the same down-frame, up-frame press. A fix to either behaviour now has to be made twice and can drift. I want one path for running Lua, with the file's name still used as the chunk name, and one shared press sequence. What users see should stay the same.

Right now `RunFile` reads the file and calls `Lua.DoString` with "@" plus the path. It catches `LuaException` and prints "Lua error: " with the message. `RunLua` does the same with the fixed chunk name "lua", and it also returns true or false. In the action handler, the "key" case calls `Input.SetKey(key, true)`, runs one frame, releases, and runs another frame. The "mouse" case does the same with `Input.SetMouseButton(0, ...)` after it sets `mousePosition`. The need is simply that each behaviour should live in one place.

For Lua, I'll give `RunLua` an optional chunk name that defaults to "lua". `RunFile` then becomes a one-line call that passes "@" plus the path, so error messages still name the file. I'm also dropping the bool return so both entry points share one signature. That matters because any caller that branches on `RunLua`'s result will no longer compile. I still need to check every caller across the project and decide whether it needs the result at all.

For input, I'll write a small `Press` helper that takes an `Action<bool>` setter. It sets down, runs one frame, sets up, and runs one frame. A lambda per case keeps the key and mouse-button details at the call site. A "press" test should check that the input reads as down during the first frame and up during the second, for both keys and the left mouse button. A Lua test should check that a failing file still prints its "@path" chunk name and that the host carries on.